The balance-sheet Excel export methods in the Mt_Bilanço panel track two row cursors with the opaque names X2 and X3. One cursor is for the asset side (accounts starting with 1 or 2). The other is for the liability and equity side (accounts starting with 3, 4 or 5). Every time someone reads or fixes these routines, they have to work out which cursor is which. Please give these cursors names that say which side of the balance sheet each one tracks. The generated workbooks must stay exactly the same.

Each of the five export routines in Mt_Bilanço follows the same pattern. It writes totals to fixed cells, sets Süreç.Maximum to HesapAd.Length, and then loops over the accounts. It keeps one row counter for the left-hand block and one for the right-hand block. Accounts whose code starts with "1" or "2" advance X2 and are written into the left columns (A/B, A–C, or A–E, depending on the report). Everything else, explicitly "3"/"4"/"5" in the first routine, advances X3 and is written into the right columns (D/E, E–G, or G–K). In the template-filling routine, the cursors instead start at 5 and are repositioned by SatirKonumÖğren with column indexes 2 and 8. The logic is sound. The problem is purely that X2 and X3 carry no meaning.

The names probably come from counting columns rather than from what the variables hold. They don't say "asset row" or "liability row". This is the kind of thing that breeds bugs. Someone copying a block to build another report variant could easily increment the wrong cursor, and because each branch looks almost identical to the other, the mistake would be hard to spot.

I'll rename X2 to AktifSatir and X3 to PasifSatir, to match the Turkish naming already used here (SonSatir, SatirEkle, SatirFontAyar). Aktif and pasif are the standard Turkish accounting terms for the two sides of a balance sheet. I thought about pulling the repeated "advance, maybe skip a row, insert rows if past SonSatir, format, write" sequence into a helper. That sequence appears in both branches of four methods. But the column letters and the values written differ in each copy, for example Önceki/Cari versus Rakam/Yüzde versus the extra RakamÖğren columns. A helper would need several parameters and would change the code's structure. That is a bigger change than asked for. A pure rename keeps behaviour obviously the same.

Each method declares its own local pair, so there is no risk of names clashing across methods. I still need to rename every use inside each method: the increments, the extra blank-row step for "2" or "4"/"5", the SonSatir comparisons, the SatirEkle arguments, and all the string-built cell addresses. Missing one would either fail to compile or, worse, leave a stray reference if some other X2 were in scope. So I'll check that no X2 or X3 remains in these methods afterwards. SonSatir is shared by both sides and keeps its name. The starting values stay as they are: 4 in most routines, 5 in the template routine.

The edge cases don't change. The blank row before account "2" on the left and before "4" or "5" on the right still depends on the same equality checks. Row insertion still fires only when a cursor exceeds SonSatir, and SonSatir is raised to that cursor. Mixed use of | instead of || stays as it is. So does the way the first routine handles codes outside 1–5, which it silently skips, while the others send them to the right side. Neither is part of this task.

For verification, compiling is the first check. A useful regression test is to export each report type from a fixed set of accounts that includes codes on both sides, including "2", "4" and "5", and enough accounts to force SatirEkle. Then compare the cell contents and row positions against the output from before the rename. They should be identical, cell for cell.